The bar form's code is hard to read and maintain because many local variables have opaque or misspelled names: two-letter names for database commands and readers, numbered leftovers for commands and dates, and short names for found controls, counts and the background worker. Readers have to trace each one back to its query or lookup to understand the stock deduction, billiard auto-off, table editing and online-order code. I'd like these locals to have names that say what they hold, with comments kept accurate. Behaviour, queries, messages and logging must stay exactly as they are.

The form reads fine at the level of method names, but inside the methods the locals tell the reader nothing. In the stock deduction after an order is sent, the order-lines command and reader are qq and rr. The nested recipe lookup uses aa and bb, so four unrelated two-letter names sit inside one loop. The billiard auto-off check appears twice with cmd2 and an end time called d2. The day-opening printer object is np2 even though there is no np. The table-editing handlers hold found controls in pm and lbl and the table name in p. The rotate handler calls an image index im_name. The online-order checks keep a count in oc, and the async wrapper names its BackgroundWorker woker.

The fix I want is to rename these locals and leave the logic alone. The order-lines pair becomes cmd_prod and dr_prod. The recipe pair becomes cmd_reteta and dr_reteta, which keeps the Romanian domain words already used in the table names. The billiard command becomes cmd_biliard in both places, and d2 becomes end_time. np2 becomes np. pm becomes masa_panels and lbl becomes masa_names. p becomes nume_masa, im_name becomes img_id, oc becomes order_count, and woker becomes worker. I also considered wrapping commands and readers in using blocks, or moving the duplicated billiard query into a helper. Both would change disposal order or structure, which is more than a readability pass should do, so the explicit Close and Dispose calls stay where they are.

The main risk with renames in C# is a clash inside a scope. I have to check each new name against the locals already in its method and any enclosing scope. In the stock loop, pprod, prodid, cant and price stay as they are. In the billiard block, dr and masa stay, and end_time is new. The OK handler already has nume and masa_nr, so masa_names and masa_panels do not collide, and nume_masa does not collide in the delete handler. In the web-shop check, order_count is declared outside the OnUiThread delegates and only read outside them, so capture behaviour does not change. The worker lambdas keep their o and args parameters.

Comments that mention a renamed variable have to follow it. The note in the OK handler about pm[0] throwing when the panel is missing must now refer to masa_panels[0]. I must not change any SQL text, any log prefix such as "BAR - button_rotate_masa_Click:", or any message box wording. I should only update the comments, not their meaning. The comment blocks about rounding, nulls and exception handling describe what the code does, and that stays the same after the rename.

The same cleanup probably belongs in the sibling forms too, for names like ssgudte, ccmd_2, cmd1 and exception1, so the naming stays consistent across the project. Those files need their own scope check, but the approach is the same.

Since nothing observable should change, testing comes down to a clean build with no new warnings, plus a manual pass over each touched path. Sending an order should deduct products and recipe ingredients as before. A table marked AUTOOFF should stop once its end time has passed. Opening the day should still prompt and print. Renaming, rotating and deleting a table should update the panel. Online orders should still rebuild the delivery tables and restart timer_online on completion. A search for the old identifiers should come up empty in this file.